The sphere follower's LateUpdate stores each lerped coordinate in a throwaway local (x, y) before copying it into the position vector. This makes a small smoothing routine noisier to read than it should be. I'd like it tidied up, with the follow behaviour kept exactly as it is now.

Right now LateUpdate works out x with Mathf.Lerp from thisTransform.position toward target.position by smoothTime. It copies the current position, sets x, and writes the position back. Then it does the same for y, reading thisTransform.position again after the x write. The x and y temporaries are only used once each, so I can drop them and assign the Lerp result straight into position.x and position.y.

The thing I have to keep is the order of reads. The y Lerp must still read thisTransform.position after the x write. Since that read only gives a y value, and the x write changes only x, the result is the same either way. I'm not folding this into one combined Vector3 assignment or changing the comment about frame-rate dependence, because this is meant to be a pure tidy-up. A check should confirm the follower's per-frame positions are identical before and after, z included, which stays untouched.